When a user sends a chat message before the chat list has been set up, which happens when there is no server session, the send handler crashes. It should instead tell the user that the server cannot be reached and leave the typed text untouched.

Right now the send handler returns early on blank or whitespace input. Otherwise it builds a ChatMessage from StaticData.User and clears txtMessage. Only after that does it cast lsvMessage.ItemsSource to ObservableCollection<ChatMessage> and call Add. If ItemsSource was never assigned, probably because no server connection was established, the cast yields null and Add throws. By that point the input has already been cleared, so the user loses what they typed.

I'll move the cast up so it runs right after the blank check. If the result is null, I'll show MessageBoxCustom with "Không thể kết nối đến máy chủ" and return before anything is built or cleared. I prefer this to quietly skipping Add, because the user needs to know the message went nowhere. The view model's send path has the same gap with ChatMessages, so I'll give it the same guard, the same message box, and a doc comment that mentions it. A test should check three things for a null list: the dialog appears, the text box keeps its content, and no socket message is sent.